The product step of the add-card wizard does not reliably show its product list. When products load, or a retry reloads them, the list the screen binds to is swapped for a new one rather than updated, so the screen can miss the change. The list should update in place, the screen should be told of every change, and a retry must never show duplicate products.

Today, once `productsList` arrives, the view model builds a fresh `List<ProductCellViewModel>` and assigns it to the inherited `Items`. The comment explains the replacement as a guard against duplicates on retry. The problem is that the screen binds to `Items`. A plain `List` raises no collection events, so the binding sees a change only if the base setter happens to notify. That needs a look, and I probably can't count on it. The bound instance also changes under the screen on every load.

I'll have the view model own one `ObservableCollection<ProductCellViewModel>` for its whole life. It is exposed through a private `new Items` that hides the base property, and the constructor assigns that same instance to `base.Items` so the screen binds to it. Its `CollectionChanged` raises `RaisePropertyChanged(nameof(Items))`, so every clear and add reaches the screen. Loading then clears the collection and refills it in place, which keeps the no-duplicates guarantee without replacing anything. I rejected keeping the list swap and adding a manual notify, because the bound instance would still change on each load. One trade-off is that a notification fires for every add, not once per load. A test should check that `base.Items` is the same instance before and after loading. It should also check that a retry leaves exactly one cell per product and that `Items` change notifications are raised as the collection changes.